When an update fails, the launcher starts a new attempt on the very next frame, so the failure message flashes by before anyone can read it. The reason for the failure may also never reach the screen. Repair Installation runs with Play and Repair still clickable, and a repair that fails can still look complete. Replacing patcher files fails when a leftover ".old" copy sits in a subfolder. A restart can launch HexPatch.exe more than once. The launcher should keep a failure on screen for a few seconds before it retries, lock the buttons during any run, replace patcher files reliably and start the patcher only once.

Today, when the patch thread ends as Aborted or Stopped without setting bPatchingComplete, Update swaps in a fresh unstarted thread and clears PatchManager. On the next OnGUI pass, the Unstarted check queues another run straight away. Any "Update failed" text is therefore overwritten by "Starting up..." almost at once. I want the retry to keep happening, but not until 5 seconds later. I will record a RetryTime of Time.time plus 5 at the point where Update replaces the thread, and make the OnGUI start condition also require that Time.time has reached it. The field starts at zero, so the first run is not delayed. A test can time the gap between the failure text and "Starting up...", and it should be more than 4 seconds. In the worker loop, when the status is Error, I will also copy PatchManager.CurrentState into Reason before breaking out. That way the real cause, for example that the file list could not be downloaded, is available to show rather than lost.

Repair runs go through the same startThread path, but nothing resets bPatchingComplete or the buttons there. After a finished normal run, a repair starts with the flag still true and Play still clickable. If the repair then fails, nothing makes the screen look unfinished. The simplest fix is to treat every run the same at the point where the thread starts. I will set bPatchingComplete to false and call DisablePlayButton and DisableRepairInstallationButton right before PatchThread.Start. I do this there rather than in the click handlers, so that automatic runs and repairs cannot drift apart. The completion path should turn the buttons back on; that needs a look to confirm. Once a repair fails, the flag stays false, so the retry logic takes over like any other failure.

The bNeedsHEXRestart branch in Update calls StartHEXForRestart on every frame while the flag is set. Where quitting does not take effect at once, that can start the patcher repeatedly. I will clear the flag before making the call.

OnGUI and the later method that updates the info lines both test the static PatchManager for null and then use it several times. The worker may clear it meanwhile, so a null dereference can happen between the check and a later use. I will read it once into a local of the same name at the top of each method. That way the rest of the body stays unchanged and works on one consistent reference.

In UpdatePatcher, an existing destination file is moved to a ".old" copy. File.Move fails if that copy already exists. The cleanup from earlier updates only removes ".old" files in the top folder, so a copy left in a subfolder breaks the next patcher update. I will delete dst plus ".old" before the move; File.Delete does not complain when the file is absent. A rule test should seed a stale "sub/inside.txt.old" and check that both the top-level file and the subfolder file end up as "new" with "old" beside them. For the other changes, a job test should check that the buttons report "takes no clicks" during a repair, and that a failing repair ends in "Update failed".